When another instance calls this window over remoting and the call throws on the window's thread, for example a GetValue for a name that does not exist, the caller blocks forever instead of getting the error. Such remote calls should return the exception to the caller promptly.

MainForm.RemotingInvoke queues an entry, posts HandleRemotingInvokeList to the UI thread, and waits on the entry's event with no timeout. HandleRemotingInvokeList switches on the delegate type and runs the delegate. If the delegate throws, the code that records the result and releases the caller is skipped, so the caller waits forever. The static Invoke helper avoids this by catching inside a VoidDelegate and rethrowing afterwards. The typed paths, such as a DoubleDelegate behind RemotingInterface.GetValue, have no such guard, so a bad name hangs the remote caller.

Patching each caller the way Invoke does would leave the trap in place for the next delegate type. I would rather fix it at the queue. I wrap the type switch in a try, store any exception on RemotingInvokeListEntry in a new Exception property, and make sure the event is still set. RemotingInvoke then rethrows the stored exception after WaitOne. With that in place, Invoke's workaround is redundant and reduces to a plain RemotingInvoke call.

The drain that Wait runs while it polls probably goes through the same path, which still needs a check. The exception also has to travel back over IPC remoting, which I expect to work for NameNotDefinedException; the test will show that.

The test should make a real ipc call to GetValue("Nope") from a background task. Meanwhile the test thread pumps messages with Application.DoEvents for a bounded number of rounds. It then asserts that the task faulted with NameNotDefinedException, not that it is still pending.